The parameter GUI manager that the program loads is empty. It has no way to give a parameter control an editor, so bit-field parameters such as the drive's C14 word cannot be edited bit by bit. The test device also has no such parameter yet. The manager should hand out the existing bit-list dialog for bit-field parameters and nothing for other parameters. Ticking bits and applying them should write the resulting word back to the device.

Today IParameterGuiManager in Lanrovel.Services.ParameterGuiManager has no members. The model-side IParameterEditor, which a parameter control opens, is also empty. The Psco BitListForm already exists, with a grid of bits and an Apply button. It implements a different IParameterEditor, whose Initialize takes two parameters and a value. Nothing connects the two. I want the manager to have GetParameterEditor(IParameter), returning null where a parameter has no editor. The model interface should carry ParameterResultNotification, a single-parameter Initialize and ShowDialog. BitListForm then implements that interface explicitly and forwards Initialize(parameter, parameter, initialValue). That way I reuse the form instead of writing a second bit editor, and I don't clash with its existing interface member of the same name. The form's online check also needs to use ParameterAttributes.Online.

The test device needs a C14 bit-field word. So the parameter-description tests move their expected lists from three codes to four. The "missing parameter" check moves from C14 to C15, and the menu count goes from 3 to 4.

The new GUI test should first pin down that C12, an enumerated mode, gets null. It should then check that C14 gets a BitListForm. After Initialize, the grid should have 16 rows. The first two ticks should be true and false, which means the initial value is 1. Row 1's description should read "Quick stop". The test then ticks row 1 and clicks buttonApply, and the read-back value should be 3. One edge case matters here: PerformClick does nothing on a form that isn't shown, so the test must call form.Show() first. It should also dispose the form. Apply only appears for Online parameters, so C14 probably needs to be described as Online; I still need to check that.